The potion cooldown code in UI_PotionButtons names the time passed since a potion was used as "end seconds". That misleads anyone reading the remaining-time math. The variables should say they hold elapsed time, and cooldown behavior must stay exactly as it is.

Two places in UI_PotionButtons work out a potion's cooldown. The first reads pDate.ElapsedSecond into a local called endSeconds. The second subtracts fStartTime from Time.realtimeSinceStartup into lEndSeconds. Both values are seconds passed since the potion started, not an end time. Each is compared against the cooldown (coolTime or lCoolTimeReal). When it is smaller, the code adds the difference to the remaining total and adds the full cooldown to the cool total. The "end" name makes "coolTime - endSeconds" read like a time span measured from an end point, which is wrong and confusing.

I will rename the two locals to elapsedSeconds and lElapsedSeconds. That keeps the file's existing l-prefix habit and matches the property name ElapsedSecond. I will leave the logic alone: same comparisons, same arithmetic, same long truncation, and the realtimeSinceStartup timing stays. Both names are local to their methods, so nothing else needs to change. Nothing to test beyond confirming that cooldown display values don't change.